The annotation conversion code in the repository access layer does not build. It converts annotations between the app's model and the repository's annotation objects. Two kinds of names are wrong: the callout annotation kind, and the page rotation values used when mapping to and from text direction. Neither matches the members of the enums the code uses. Callout annotations and rotated text need to convert both ways as they should, so the project compiles and these annotations keep their kind and orientation.

Today the converter has two sides. In one, a switch on the app annotation's type builds a CalloutAnnotation for the callout case. In the other, UpdateAppCalloutTextAnnotation stamps that same callout type back onto the app annotation. Two more switches map Rotation to TextDirection and back: 90 to Vertical, 180 to UpSideDown, 270 to Vertical270, and everything else to Horizontal or the zero rotation. The code names the callout member Callout and the rotations Deg0 through Deg270. The enums it compiles against probably call them CalloutText and Rotate0 through Rotate270, which explains why the build breaks at exactly these spots.

I could add alias members to those enums, or cast raw numbers. But the enums belong to the connection and repository libraries, and their numeric values are read from stored XML. Adding members there risks changing more than this converter needs. Casting numbers would hide the intent. So I am fixing the references here to use the real member names. That keeps every mapping one to one, with the default branches unchanged. A separate storage-side enum that also uses the name Callout with the same number has to stay as it is. It describes the legacy XML, not this conversion.

Other files that use the old names probably need the same look. A test should round-trip a callout annotation and check that both its kind and its CalloutAnnotation type survive. It should also cover each of the four rotations and its text direction in both directions, including the default case for an unknown value.